The result screen no longer builds against the new data model. Skins are now keyed by string id, and the mission bracket type has been renamed. Ally preview icons and the fallback event-point display must keep working exactly as before with the new model.

The ally slot looks up the skin with Model.Instance.Skins.TryGetValue, passing ally.skinId cast to CharacterSkinId. In the new model, Skins is a Dictionary<string, CharacterSkin>, so that key type no longer fits. ally.skinId is probably a typed id that carries its string in Value, so I pass ally.skinId.Value. That matches how Profile.CharacterForId reads id.Value. Casting to some other key type would only hide the mismatch. If the skin is unknown, TryGetValue fails and the preview is skipped as before. I still need to check whether Value can be null, because a null dictionary key throws.

The event-point fallback declares its local as MissionBracket. The model now exposes MissionRewardBrackets of type MissionRewardBracket, so the local becomes that type. GameManager.lastMissionBracket probably needs the same change elsewhere. The null check and the RankEP indexing stay untouched. A test should check two things: an ally with a known skin gets its icon, and event points still come from lastBracket.RankEP when there are no per-player rewards.